The service process editor clones its stored definition through a redundant explicit cast to ICloneable. Other editors do the same, and they also cast to interfaces their fields already implement. Remove this cast noise so that the cloning and access read plainly. Behaviour must stay the same.

In this editor, both the load path and RefreshUiCollections clone _sourceDefinition by first casting it to ICloneable and then casting the result back to IRestServiceProcessDefinition. The explicit ICloneable cast does nothing if the definition type already exposes Clone(), probably because the interface inherits ICloneable. The same pattern appears in the entity, external process, external reference and view element pack editors, along with redundant casts to IPropertiesProviderModelDefinition and IEditableComponent. I'll drop the intermediate cast and call Clone() directly. I keep the outer cast because Clone() still returns object.

This only compiles if each static type actually exposes Clone(). I need to confirm that against the interface declarations rather than assume it. The result cast stays as it is. That includes the concrete ViewElementPackDefinition cast in TryRefresh, which can still throw InvalidCastException. There is no runtime behaviour to test here. A successful build, plus the existing editor tests showing that edits still go to a clone and not to the stored instance, are enough.